When a context property is selected in the WPF designer's property-path editor, building the list of available paths can fail. If the context name doesn't match a property on the object type, or if the context is a collection whose elements expose feature sets, the editor breaks instead of listing paths. Those cases should list members (and feature paths, when an element is available) without errors.

Right now the code looks up the context property with objectType.GetProperty on the context control's EditValue and uses the result right away. If the name doesn't resolve, that is a null dereference. It also reads the value from _propertyItem.Object, while the code around it works with a local propertyItem. I think the local is the correct source, but I still need to check that both refer to the same item here. When the property type is IEnumerable, objectType is narrowed to the element type through UiHelper.GetGenericObjectType, but targetObject is left as the collection itself. The IFeatureSet loop then calls prop.GetValue(targetObject, null) using an element-type PropertyInfo against a collection instance, which fails.

The fix is to return early when the context property can't be found, the same way the surrounding guards already return. For collections, I'll take the first element as the target, since it has to supply the feature definitions. An empty collection or a null value gives a null target, so the feature loop has to skip in that case. Plain property names are still listed. Tests should cover an unknown context name, a collection context with elements that expose feature paths, and an empty collection that lists only plain names.